In the profile background picker, if any collected wallpaper id has no icon, every icon after it gets the wrong wallpaper, and the list can even index past the end of the icon array. Each icon shown must apply its own wallpaper, and ids without an icon should simply be left out.

The loop over Game.runtimeData.collectedWallpaper uses the wallpaper index i both to pick the icon from mi and as the tap target. That only works if bgIconInit produced one icon per collected id, in the same order. The old comment states this assumption. When an id yields no entry in profileIconDict, mi is shorter than the collected list. From then on mi[i] points at the wrong icon, or at one that doesn't exist. I skip any id whose value minus one is missing from profileIconDict, the same key bgIconInit probably uses. I also keep a separate running counter for the icon slot, so the two indexes no longer share one variable.

The tap closure still captures tempI and reads collectedWallpaper[tempI]-1. That keeps the wallpaper tied to its list entry, while tempM only picks the view. The other choice, filtering the collected list first, would mean a second list for no gain. I still need to check that bgIconInit skips exactly the ids that lack a dict key, so that mi and this loop stay in step. A test should collect an id with no icon and confirm that each later icon applies its own wallpaper.